When the alarm grid cannot create its database views with the caller's own credentials, it falls back to two SQL accounts whose names and passwords are fixed in the code. Sites that use other accounts or passwords cannot change this, and sites without these accounts see a connection error for each one before the create-views dialog appears. The fallback accounts should come from the application settings (AlarmGridAdminUser / AlarmGridAdminPassword and AlarmGridViewUser / AlarmGridViewPassword). A fallback whose user is not set should be skipped without an error message. The order of attempts should stay the same.

Today the view-initialisation path first calls NetworkUtil.CreateInitView with the caller's domain, server, user and authentication mode. If that fails, it calls CheckSQLConnection for a fixed "wwAdmin" account and literal password in SQL Server mode. A failed connection shows an Error_SqlConnection message naming that account. Only when the connection succeeds does it try CreateInitView with the same account. If that path fails, it repeats the same steps for a fixed "wwuser" account. As a last resort it opens CreateAlarmDBViewForm. Each CheckSQLConnection call overwrites sqlMode, isDbExist and historianPartner through its out parameters.

The problem is that both fallback accounts are compiled in. A site cannot point them at its own accounts or passwords. Where the accounts do not exist, the user gets two error pop-ups before the dialog that actually helps. The cascade itself is sound. Only the source of the names and passwords is wrong.

I'll add a small helper next to CreateInitView in the network utility. Given a role, it reads "AlarmGrid" + role + "User" and "AlarmGrid" + role + "Password" from AppSettings. It returns false when the user name is null or empty. At the call site I'll call it with "Admin" and "View". I'll gate each CheckSQLConnection on the returned flag, so an unset account short-circuits and is never tried. I'll also gate each error message on the flag, so only a configured account that fails to connect produces a message. That message then names the configured user, not a fixed one. Reading ConfigurationManager inline at the call site would scatter setting-key strings through UI code, and the helper keeps the key scheme in one place. Dropping the fallbacks entirely would change behaviour for sites that rely on them, so I keep the structure and only make it configurable. I'll also update the comment above the block to say that each account is skipped when not set.

There are some edge cases. When an account is unset, its CheckSQLConnection is not called, so sqlMode, isDbExist and historianPartner keep their earlier values. That matters because sqlMode is passed to alarmDBForm.SetData. If neither fallback is configured, the form gets the mode from before this block, and I should check that the value is meaningful there. A user name with no password yields a null password passed to CheckSQLConnection and CreateInitView, and how those handle null still needs a look. Because the helper always assigns its out parameters, the later CreateInitView calls compile even though they only run when the connection succeeded. Existing installations that depend on the old built-in accounts will lose that fallback unless they add the settings. Configuration templates and deployment notes probably need the four keys.

A test should cover these cases:
- With no settings, there are no Error_SqlConnection messages and the dialog opens directly.
- With an admin account that connects and creates the views, the user account is never tried.
- With an admin account that fails to connect, the error names the configured admin user and the view account is tried next.
- An empty user value is treated exactly like a missing one.